This class no longer lines up with its callers or its base class. Callers set both values through a method named G, which does not exist. The C and D overrides probably no longer match how the base now declares them. Callers should work without changing.

Right now the class overrides C and D as read-only properties. Each returns XP.D(VQ.C(...)) with a fixed argument (49572 and 49576). It stores its two values only through SetValues. Callers use the short name G for setting both values. The new scroller BI overrides get_C and get_D as SpecialName methods while E and F stay properties. So the base probably now declares those two accessors as get_C/get_D methods, and the property overrides here would have nothing to override. That still needs a look in the base class.

I'll rewrite both overrides as protected SpecialName get_C() and get_D() methods with the same bodies, so the returned values do not change. I'll add a public G(first, second) that only forwards to SetValues. That gives one code path for setting the values and avoids a copy of the assignments. A test should check that get_C and get_D return the same values as before, and that G sets firstValue and secondValue exactly as SetValues does.